When a player stands among several loot items, the "nearest item" pick is often wrong. With items at distances 1, 5 and 3, for instance, the one at 3 gets chosen instead of the one at 1. Both the current-item search and the search for the next item after pickup should pick the truly closest item in the trigger.

In GetDistanceItem and GetRemoveList, tempDist is set to the previous entry's distanceItem at each step after the first. So each item is compared only with its neighbour, not with the best found so far. Any later item that is closer than the one just before it wins, even if an earlier item is closer still. On the first entry, tempDist also still holds whatever the last call left in it, so whether index 0 is chosen depends on stale state. TabIndiceItem and a both start at 0, so a list where nothing beats tempDist falls back to the first entry.

I'll make tempDist a running minimum in both methods. It starts at Mathf.Infinity before the loop and is updated only when a strictly smaller distance is found, with the index recorded at the same time. Because the comparison is strict, the first of several equally near items wins. Null entries skip the distance update but still reach the comparison with the old distanceItem, so that path needs a look.

A test should put three loot objects at distances like 1, 5 and 3 and check that both searches pick the nearest one.